The ExceptionLogger class always creates a logger named "LuceneSearchEngine" when it is built, before the logger name passed to its constructor is used. That lookup is wasted and ties a generic logging helper to one application. Logging should use only the caller's chosen logger. The machine-details output also makes needless string conversions, which should be tidied.

Right now the myLogger field has an initializer that calls LogManager.GetLogger("LuceneSearchEngine"). Field initializers run before the constructor body, so every new ExceptionLogger(LoggerName) resolves that hard-coded logger first. The constructor probably then replaces it with a logger for LoggerName; I still need to confirm the body actually assigns myLogger. If it does, the initializer is dead work and a leftover from one specific application. I am removing the initializer and leaving the field declared but unassigned. I am not moving the hard-coded name into a default either, because a named constructor argument should be the only source. The risk is that some constructor path does not assign myLogger, which would leave it null and cause a NullReferenceException later. I will check that before committing.

In the machine-details block, Environment.UserName, UserDomainName and MachineName are already strings, so calling ToString() on them does nothing useful. I am dropping those calls. Version and OSVersion are objects, so they keep ToString(). A test should create the logger with a custom name and check that entries go to that logger. It should also check that the machine-details output is the same as before.